The risk protocol messages cannot carry the newer risk-limit data. An admin request has no way to mark itself final, name the owners the limits apply to, or flag compliance. A detail request carries only plain limit details, with no typed limit values, no margin levels and no comment. The risk response cannot return a list of limits. All of these should round-trip over the wire so clients and server can exchange the full risk-limit workflow.

Today the admin request stops at Comment on tag 4. The detail request has only Type and Data on tags 1 and 2. The risk response stops at FrozenRiskAccounts on tag 4. I want to extend each with fields on the next free tag numbers, so older peers skip the unknown tags and nothing already on the wire shifts. The admin request gets IsFinal, a list of RiskLimitOwner and Compliance. The detail request gets lists of RiskLimitValue and RiskLimitMarginLevel plus a Comment. The response gets a list of the abstract RiskLimit, which relies on the subtype tags on the limit classes to come back as the right concrete type.

Both sides already import the TORLAFEN.Data namespace. I add an alias for TORLAFEN.Data.Monitoring so names resolve without ambiguity, since probably something in that sub-namespace clashes with the new types. A test should round-trip a request that sets an admin request's owners and a response holding mixed limit subtypes. It should check that each limit deserializes as its own subclass, with its values intact. It should also check that a nullable owner field left unset comes back null.